The session test that closes the default runspace from a script is unreliable. Its close-and-report script gets stopped by the close itself, and CloseAsync returns before the runspace has actually finished closing. The test should wait until the old runspace really reports Closed, then confirm the session has switched to a new default runspace.

The test today runs one script that both outputs [runspace]::DefaultRunspace.InstanceId and calls CloseAsync() on that same runspace. It then checks that a later script sees a different InstanceId. Closing the runspace stops the pipeline doing the closing, so reading that pipeline's first output is fragile. CloseAsync also returns before the close finishes, so the next RunScript can race the state change. It may still land on the old runspace, or see it half-closed.

My fix is to first fetch the DefaultRunspace object itself through RunScript and keep it as an IComPowerShellObject. I then run CloseAsync in its own script, whose output I ignore. Next I poll the kept object's RunspaceStateInfo with SpinWait.SpinUntil, capped at 10000 ms, until it reads "Closed", and assert that the poll succeeded. Only then do I compare its InstanceId with the current default runspace's. This needs a using for System.Threading. I am assuming RunspaceStateInfo's Text renders as the bare state name. That probably holds, since RunspaceStateInfo's ToString returns the state, but it is worth checking.